The shared contract's payment-method enums now use one common name for the "no payment method chosen" value. The old per-enum names (for funeral insurance, `FormasPagoSeguroDecesos.TodoMenos`) no longer exist, so this payment-method step view model and its dental, health, car and home counterparts no longer build. The error-handling calls also pass a named argument that no longer matches the helper. The screens should build again and behave as before. The Android picker should still open with a hint row that cannot be chosen. Continue should stay disabled until a real payment method and a valid effective date are set.

This view model uses the enum's "unset" member, `TodoMenos`, in five places. It skips preloading a stored choice that equals it. It removes it from the list built from the enum values. On Android it re-adds it first as the placeholder keyed to the `FormaPagoHint` text. It also rejects it in `CanExecuteSeleccionarFormaPagoCommand` and in the Continue check, together with the date test. The contract now calls that member `Indefinido`, and the sibling enums (`Ninguno`, `None`, `NoSeleccionada`, `NoInformada`) converge on the same name. So every reference has to move to the new name. The placeholder logic itself stays exactly as it is.

I'm doing a straight rename at each use, not pulling the sentinel into a shared helper or constant. The five view models each use a different enum type, so a shared abstraction would need generics for little gain. Keeping the change mechanical keeps review simple. The two catch blocks call `HandleTalvotixError(ex, dismissLoading: false)`, and that named argument no longer matches the helper's signature. The flag these calls want is probably `navigateBack: false`, so that a failure leaves the user on this step. I still need to read the helper to confirm that `false` there matches what the screen did before.

One edge case needs care. When a stored payment method isn't in the option list, `FirstOrDefault` yields a default pair rather than null, and the Continue check compares its key to the sentinel. That only rejects it if the sentinel is the enum's default value, so I should check `Indefinido`'s underlying value in the contract. The dictionary-order comment also still holds: the Android hint is inserted before the loop, so it stays first. While touching the sibling files I'll drop the usings that are now unused.

Tests should pin down four things. On Android the first entry is the hint keyed by the sentinel, and on other platforms there is no such entry. The select command refuses the sentinel. Continue is disabled for a null selection, for the sentinel, or for an effective date before today, and enabled for a real method with today's date. A preloaded sentinel leaves `FormaPagoSeleccionado` unset.